When a timed bonus present (point up, player power, critical and the like) is picked up again while it is still active, the boost ends when the first pickup's duration runs out rather than counting from the second pickup. Players lose part of the bonus they just collected. A repeated pickup should restart the effect's full duration from the moment of the new pickup.

In BonusPresentManager.BonusPresent, each timed category applies its boost with PowerUpState.Overwrite, so repeating a bonus replaces the boost rather than stacking it. It then starts a CallWaitForSeconds callback that calls PowerDown when the time runs out. The earlier callback is never cancelled, and the code's own comment says so. The first timer to expire therefore removes a boost that a later pickup should still cover. I plan to keep one running coroutine per BonusPresentCategory in a dictionary. At the top of BonusPresent, if an entry exists, I stop it with SafeStopCoroutine, and each timed case stores its new coroutine there. I prefer this to a generation counter checked inside the callback because it ends the stale timer outright. ImmediatelyEarnPoints never stores a timer, so the lookup just misses. An entry can outlive its finished coroutine, so I still need to confirm that SafeStopCoroutine is harmless on a coroutine that has completed. The later timed cases, such as CompanionAttackSpeed, probably need the same storing.

In test J27, I step 60 frames, grant PointUp and Critical again, and then step 90 frames. At that point both boosts must still be active. After 60 more frames they must be back to their base values.